When a view model closes with CloseStack (for example, sign-out dismissing the sign-in screen and everything above it), the screens in between briefly come back and reload as each one above them closes. They should all close without any of them reappearing or reloading.

For CloseStack, `closing` holds every entry above `index` in top-first order, and I call `Drop(entry, true)` on them in that order. Dropping the top screen first probably lets the one under it resume, so it comes back and reloads before it is dropped in turn. This repeats down the stack until the view model's own screen is reached. If I drop them lowest first, no remaining screen in the set is ever uncovered, so none of them returns.

I only want to reverse the drop loop, not the list itself. The loop after the `below` calculation still iterates `closing` top-first, and I want that order unchanged. So I iterate `Enumerable.Reverse(closing)` rather than building the list in the other order. I also avoid `List.Reverse()`, which would reverse `closing` in place and affect that second loop. With a plain close there is one entry, so the order makes no difference there. An empty `closing` is also fine either way.

A test should put several screens above a view model and close it with CloseStack. It should check that no intermediate view model is resumed or reloaded during the close, and that the follow-up handling still sees the entries in top-first order.